Tapping an event-currency pickup (space dust) on the board in the live event's level does nothing today. The event currency never rises, and the event modal's progress stays put. The tap should credit the pickup's worth to the event currency, save it, refresh the event UI, and take the pickup off the board.

The event manager already holds the current event. It can read the event currency from the save data for the current event, and it has `Save` and `RefreshEventUI`. The event definition's `currencyToPrefabNameDict` maps each worth to the prefab name of a pickup, but nothing uses that map when a pickup is tapped, so dust earned from a gacha chest just sits on the board. I'll give the manager one entry point that takes a prefab name. It returns false unless there is a current event, the current level's ID matches the event's level ID, and the name is one of the map's values. That keeps ordinary objects such as `Dragon_Tribal_0`, and any play outside the event level, untouched. The worth is the key whose value is that name. If two worths shared a prefab, the first would win, which is probably acceptable.

The board object's click handler calls this and destroys the object only on true. It defers the destroy by a frame, because the tap handler still reads the cell. A test should tap an `Event_SpaceDust_2_Root`, an `Event_SpaceDust_1_Root` and a dragon after a chest opens. It should then check that the currency and the modal's progress label agree (for example 5 and "5/10" in that test), and that the tapped dust is gone.